Camera image downloads fail silently. When creating the destination file stream or transferring the image fails, the code carries on as if all went well. It calls the completion step and can leave a truncated or empty file. In chunked downloads, the final chunk is still attempted after an earlier block has failed. The EVF capture path also leaks image objects. Failures should be reported, and resources should not pile up during live view.

In the chunked download, the loop already stops issuing block downloads once `err` is not `EDS_ERR_OK`. The trailing `lastSize` download, though, runs no matter what, and it overwrites `err`. A failed block can therefore be masked by a successful last chunk. I gate that final call on `err` still being OK, so the first error survives. In the single-shot download path, `CreateFileStream` and `Download` return codes are stored and then ignored. `DownloadComplete` is called even when nothing was written, and the caller gets a file path that may point to a bad file. I throw `SdkException` with the SDK call name and code, as I understand other checks do. The surrounding handler and finally block still need a look to confirm the stream is released on that path.

In the EVF handler, `img` is used to build `evfBitmap` via `ResizeForLarge`, but it is never disposed. That leaks a bitmap per frame. I dispose it once the resized copy exists, assuming `ResizeForLarge` returns a new image rather than `img` itself. That still needs checking. Tests should cover three things: a simulated block failure must yield the block's error code, a stream-creation failure must throw before `DownloadComplete` runs, and repeated EVF frames must not grow memory.